The converter's dialogs have no consistent help. There is no help button in the title bar, and F1 does nothing useful. The syntax-colouring code also reaches the option colours through a small wrapper that only forwards to the options store. Each dialog should offer a visible help button that opens its help page, and F1 should open the same page. The colouring should read its colours directly from the options, so there is one source for them.

FormHelper's colouring routine gets the keyword, type, comment, string, include and preprocessor colours from SnippetColors.GetColor. That class does nothing except call DorbevoOptions.GetColorForItem. I am deleting SnippetColors, along with its System.Drawing import, from the scanner file. All six lookups should then call DorbevoOptions.GetColorForItem directly with the same SnippetColorItem values. That way the colours come from the same place the options export and import touch. I should search the project for any other SnippetColors caller before removing it.

For help, Windows draws the title-bar help button only when the minimize and maximize boxes are off. Setting HelpButton alone would do nothing visible, and that is easy to forget in each dialog. So I am adding a FormHelper.OpenHelpPageByButton(Form) that sets HelpButton true and turns off both boxes together. The F1 side lives in a BaseForm that overrides OnHelpRequested. It marks the event handled and raises OnHelpButtonClicked, so a dialog wires its page once and both paths reach it. Dialogs such as the new input box derive from BaseForm. The options dialogs probably need to call the helper and hook HelpButtonClicked. A test should check that after the call HelpButton is true and MinimizeBox and MaximizeBox are false. A colouring test should show that a changed option colour appears in the rendered box.